Several shared types have opaque names that hide what they are. The popup base class is `JU8a.sU8l`, the weak-reference event handler list is `pIyO.UIyU` with a raise method `vIyi`, and the generic weak event is `lIy9.QIyF`. The four-sided margin type is `BAW8.OAW4`. Editors such as QuaratiaTextBox are hard to read and review because of this. The types and members should carry descriptive names across the codebase, and behavior should stay exactly as it is.

QuaratiaTextBox derives from `JU8a.sU8l` and keeps three handler lists of type `pIyO.UIyU`: `eventHandlerList`, `textChangedPopulator` and `hiddenPopulator`. All three are built in the constructor. `RaiseTextChanged` fires text-changed handlers through `vIyi(this, e)`. The visibility path fires `Hidden` through `vIyi(this, EventArgs.Empty)` only when `Visible` is false. None of these names say what the types do. I'm renaming the base class to `JU8a.Popup`, the handler list to `pIyO.SimpleWeakEvent`, and its raise method to `Raise`. Because the handler list is shared, the rename has to reach every user. The ColorFillSelector fields, ItemList's selection handler and Popup field, and the panel's click handlers all need it. In the same sweep I'm renaming `lIy9.QIyF` to `WeakEvent<T>`, `BAW8.OAW4` to `BoundingBox`, and the brush types.

This is a pure rename, so I'm changing names and not logic. Call arguments and the order of construction stay as they are. The comment about `Name` being assigned before the following call stays true. The `!Visible` guard on Hidden stays. The `Add(handler, true)` usage elsewhere keeps its signature. I have the whole project, so I need to look for any reflection or string-based lookups of the old names, since the compiler will not catch those. The existing tests should pass unchanged. Those that matter most check that TextChanged fires on `RaiseTextChanged`, that Hidden fires only when the control becomes invisible, and that ItemList's default padding keeps the values 2, 3, 2, 3.